When a waiter re-scans a certificate that is already on the order using its QR code, the checkin should say it is already added. It doesn't, because the QR JSON payload is never matched against the cached certificate number. Duplicate detection must work for both plain numbers and QR payloads. The order lookup and logging should also not run before the endpoint name is validated.

In this checkin handler the duplicate check compares the cached certificate's `Number` against the raw `request.Value`. A QR scan arrives as JSON carrying a "type" field and the number in its content. For a scan like that the comparison never matches, so a second scan goes on to `GetCertificateInfo` instead of returning the "уже добавлен к заказу" message. I'll move the check to after `requestValue` is computed, since that already extracts `Content` for QR values, and compare against `requestValue`. The message can keep echoing `request.Value`.

`GetOrderById` and the log line that reads `order.Number` currently run before the `name != "checkin"` guard, and outside the try. So an unknown endpoint name still hits the order lookup first. I'll move both inside the try, after the guard, so the NotFound path touches nothing. I assume the existing catch handling is right for lookup failures, but that still needs a look. The other handler gets the same number extraction, and it should return the message as a `waiterMessage` object. A test should scan the same QR payload twice and assert that the second response contains the "уже добавлен к заказу" text.